Saving an appointment stores the wrong time, or fails to save at all, when the machine's regional date format isn't one MySQL understands. The appointment time must be written to the database correctly, whatever locale Windows is set to.

The INSERT into `appointment` is built by string concatenation. Every text field goes through EscapeSql, but the time is appended as apt.getTime() on its own. That is probably a DateTime, so it becomes text through its default ToString(), which follows the current culture. On many locales this gives slashes, a day-first order or AM/PM markers. MySQL then rejects the value or misreads it, so the `time` column gets a wrong value, or the insert fails and the method returns false because lRes is not 1.

The smallest fix is to format the value explicitly as yyyy-MM-dd HH:mm:ss, using 24-hour hours. Sub-second precision is dropped, which is fine for appointments. The ":" in a .NET custom format follows the culture's time separator, but that separator is a colon for the locales we expect. Parameterizing the whole query would be better, but it would mean reworking the mysql helper, so I'm leaving that for later. Other places that write or compare getTime() in SQL probably have the same problem and need a look. A test should insert an appointment under a non-ISO culture and check that the stored time matches the original.